The Korean XML doc comments and inline comments in the spatial checking code still carry internal review-tracking tags, such as "설계 D-06", "교차-1 수정", "교차-2 수정" and "시행-7 수정". These tags point to review rounds and design items that readers of the code cannot look up. They clutter the API documentation and make it look unfinished. The comments should describe only the behaviour and policy, with the tracking references dropped. No behaviour should change.

The class doc for the resolution-precision policy currently has "(설계 D-06)" right after its opening phrase "해상도 정밀도 정책". The recompute helper's summary ends its sentence about returning the previous result on exception or unexpected null with "(교차-1 수정)". The summary of Sanitize, which stops NaN/Infinity from being emitted as results, says "(교차-2 수정)". In the raster builder, the summary of Build mentions "시행-7 수정", and the inline comment on the non-finite coordinate policy mentions "교차-2 수정". These are bookkeeping markers from a review cycle. The surrounding text already explains the rule in full: halve the resolution and recompute only when the result affects the verdict, keep the previous result on failure, turn NaN into Missing, and throw on too many cells or bad coordinates. I'll delete just the tag, plus the parenthesis or comma that attaches it, and leave each sentence otherwise untouched.

I could rewrite the comments more broadly, but that risks changing the meaning of carefully worded policy text, so I keep the edit minimal. Where a tag sits inside a parenthetical that also carries real content, as with "축소한 것처럼 결과를 내지 않는다, 시행-7 수정", I remove only the tag part and keep the explanation. The same tags probably appear in other files in the project, so I'll search the whole codebase for these patterns rather than assume these files are the only ones. Since only comments change, compilation and existing tests should be unaffected. No new test is needed beyond confirming the build still succeeds.